The DXF export test sets its media base path to the shared system temp directory. Whatever the export reads or writes there can clash with other files, tests or runs, and it leaves clutter. The test should run against its own isolated directory so results are reproducible.

ExportWritesACompleteDxfWithLayersBlocksAndUniqueHandles builds a DxfExportSettings with ShowMedia on and MediaBasePath set to Path.GetTempPath(). That path is the machine-wide temp folder. Any media lookup or output the exporter does under it mixes with unrelated files. Tests running in parallel could also collide there, and the outcome could depend on leftovers from earlier runs. I can't be sure from here what GenerateDXF2007 does with MediaBasePath, so I should check whether it only reads or also writes. Either way, a private directory removes the dependence on outside state.

The smallest fix is to have Directory.CreateTempSubdirectory() make a fresh, uniquely named folder and pass its FullName. That is simpler than building a GUID path by hand and calling CreateDirectory myself. It needs .NET 7 or later, so I should confirm the target framework. The directory is not deleted afterwards. Adding cleanup would be nice but is optional. The test's assertions about layers, blocks and unique handles stay the same.